When the server answers with a non-success HTTP status, PostResponse hands back an empty string, so callers quietly show nothing and treat the call as if it worked. Any HTTP failure should reach every caller as a visible error reply that carries the status.

Right now PostResponse sets statusCode to the enum name and reads the body only when IsSuccessStatusCode is true. Otherwise strResponse stays empty. Callers parse the reply for their error fields, probably err/code/msg in some places and errCode/errMsg in others. An empty string carries none of those fields, so the failure probably goes unnoticed. Network exceptions still come out as an AggregateException from .Result, and nothing in this class catches them. I am leaving that as it is.

I could change every caller to check statusCode instead, but there are many callers and their handling differs. A simpler fix is to build the error reply inside PostResponse. On a non-success status I serialize one object that contains both reply shapes. err, msg and errCode hold the status name, code holds the numeric status, and errMsg holds the number followed by the name. Whichever shape a caller reads, it finds an error and shows it. I still need to confirm how callers decide what counts as an error, for example whether a non-empty string err is enough. A test should send back a 404 and check that the reply has err "NotFound", code 404 and errMsg "404 NotFound", and that statusCode is "NotFound".